Two test classes each start the program behind its gate in the same three steps. They run Main while closing the forms it shows, set the connection file name under the program's folder, and write a Connection.xml naming the test database folder. The copies have already drifted apart, so the steps should live in one place that both tests share and that future tests can reuse.

Today the main-window test in this class calls PrinonexTests.FormsShownBy(RunMain). It then sets J_Var.J_pXmlConnectionFileName to strSubFolder plus "/Connection.xml" and writes Connection.xml into folder, with SERVERNAME "here" and with DATABASENAME and SERVERPATH both set to folder. The other test class does exactly the same, but it repeats the reflection call to PRINONEX.Program.Main inline instead of using RunMain. If the connection file format or the gate handling changes, both copies would have to be fixed by hand. I will put these steps in an internal static method on this class that takes strSubFolder and folder as parameters. That way it does not depend on either class's fields. The main-window test and the other class's setup then each make one call to it, so the other class drops its inline reflection and goes through RunMain.

The order has to stay the same. Main runs first, and only afterwards are the file name and file set, because the main window reads the connection file after the gate has finished. Creating the folder and setting J_pDatabaseName and T_pCompanyName stay with the callers, before the call, as they are today. Behaviour should not change, so the existing tests are the check. The main window must still load on the started database, and the other class's DML setup must still run against it.